The tests for the statistics module have two gaps. The assertion that checks the node labels under the first node of the statistics dialog's tree treats those nodes as standard WinForms tree nodes, which the tree probably does not hold, so the check does not test what it means to. Separately, nothing checks how the line chart sizes its bars against its value scale. I want the node-label check corrected, and I want tests that pin down the bar heights for several value ranges, so that a regression in the chart's axis rounding or band steps is caught.

The existing test opens the statistics dialog, reads its "AdvTree1" field and casts the children of the first node to TreeNode before comparing their text with "4721" and "4722". That tree is a DevComponents advanced tree, so its children are probably DevComponents.AdvTree.Node objects. In that case the cast fails at runtime, or at least does not express what the test intends. The fix is to cast to DevComponents.AdvTree.Node and keep the same expected labels. The rest of the test, which reads the item panel's chart rows, stays the same.

The larger gap is that the chart's vertical scaling has no test. The intended behaviour is that bars stand on the bottom edge and their height is the value times the chart height divided by the top band line of the scale. That top line comes from rounding the largest value up to a round ceiling and then stacking band steps until the ceiling is covered. I'd rather check this through rendered output than through internal scale fields, so the test exercises what users see. I build a Tlinechart2 of 200 by 120 from "01|value" lines, paint it into a bitmap through ItemPaintArgs, and measure each bar.

The measurement needs care. Columns are probably round(170 / count) wide after a left margin of about 30 pixels, so I sample at 1 + 30 + 0.8 of a column width into each column. I scan from the top for the first bluish pixel (blue above 150, red below 120, green below 160) and take 120 minus that row as the height. A zero or very small value draws nothing. DefaultIfEmpty(120) then makes its height 0, which the cases "8,3,0" and "2400,750,10" both rely on.

The cases should cover different ceilings and step sizes. With a ceiling of 10 and steps of 3, the top band is 12 and 8 maps to 80. With a ceiling of 100 and steps of 25, 73 maps to 88 after rounding. With a ceiling of 250 and steps of 100, the top band is 300. With a ceiling of 2500 and steps of 750, the top band is 3000, 2400 maps to 96, and 10 rounds down to nothing. Each case needs TestEnv started first so the VCL types work outside the dialog.